When a world point maps far off-screen, its logical coordinate can come out as a wrong, often sign-flipped, number instead of a large one. Then the existing pull-in for far-off points never fires and drawing goes wrong. Huge coordinates should saturate in the right direction.

Right now the conversion casts the scaled value straight to int with `(int)(wpPrime.X * xScale)` and then adds `lpOrig.X` in int arithmetic. In C# a floating value outside the int range has no usable result when cast unchecked, and the int addition can also wrap. So a point that should be around 3e9 can arrive negative. The check `lpX >= 2147000000` that is meant to pull it in to about 21470000 never sees it. The comment even promises that 3e9 becomes 21470000, and the code doesn't deliver that.

I'll keep the whole computation in double. I truncate toward zero, which matches what the cast does for in-range values, add the origin, and only then convert through a small saturating helper. That helper returns int.MaxValue or int.MinValue at the edges. In-range results stay identical to today. Wrapping the call in a `checked` cast would throw instead, which is not what drawing needs. Tests should cover: a positive overflow reaching the pull-in path, a large negative value, an origin offset that pushes a near-limit value over, and ordinary points unchanged.